When a bundle download starts from the load scene, the progress bar inside the downloading panel does not reliably begin at zero; it can show a stale fill. The bar should visibly start empty whenever a download begins, so progress reads correctly.

In LoadSceneUI the download start sets _isDownloading, calls progressBar.SetProgress(0f), then ShowState(), then asks AssetBundleManager to download. In the real scene the bar sits inside downloadingPanel, which is still inactive when SetProgress runs, because only ShowState turns the panel on. A bar that is reset while its hierarchy is inactive probably does not take the value, or gets overwritten when it becomes enabled. So the reset is lost. The simplest fix is ordering: call ShowState() first, then SetProgress(0f), so the bar is active when it is reset. I prefer this to changing ProgressBar itself, which other views such as CurrentCubView also use.

The test currently builds the bar standalone with Bar(), which hides the problem. I'll parent it under ui.downloadingPanel instead, as a ProgressBar on an Image child. Then I'll assert that Progress(ui) is 0 right after clicking the row's download button, before the download is pumped to completion.